The sword hit detection code in SwordHit is hard to read because of its local variable names. The array of overlapping colliders is called `collid`, and the drone's renderers are called `speMesh`. Neither name says what it holds. Anyone tracing why a spider or drone did or did not die has to decode them first. The same problem shows up elsewhere, for example a raycast result named `t`. I'd like these locals to have clear, descriptive names so the hit logic reads plainly. Gameplay must stay exactly the same: same layers, same effects, same enemy counting.

CollisionController runs a Physics.OverlapBox around the sword's collider, using its bounds and rotation and the layer mask. It stores the result in a local called `collid`. While the player is attacking, it loops over that array and branches on layer. Layer 3 is a target, which logs and plays the spark. Layer 9 is a spider, which gets its particles played, its AI and movement disabled, and its shader swapped to the fade shader with a fade coroutine started. Its collider is then disabled, the enemy count goes up, and the death sound plays. Layer 11 is a drone, which gets similar treatment, and its SkinnedMeshRenderers are collected into `speMesh` and the first four switched off. The logic is fine to follow once you know the names. The names themselves are the obstacle.

There is no functional bug to fix here. `collid` reads like a typo of "collide" and hides the fact that it is an array. `speMesh` is unclear, and nothing around it says it is specifically the drone's renderers. I'll rename `collid` to `colliders` and `speMesh` to `droneMeshes`, because that is what each holds. In the BodyPosition Awake method the same pass turns the RaycastHit `t` into `hit`, which makes `hit.point.y` self-explanatory when computing startDistanceBtwBodyAndGround.

I'm deliberately keeping this a pure rename rather than restructuring the loop. The repeated `colliders[i].gameObject.GetComponent...` calls invite caching the GameObject in a local or moving each enemy type into its own method. Doing that here would mix a behavioural risk into a change that should be trivially reviewable. The same goes for the existing comments about OverlapBox never returning null, and about the four-renderer assumption on drones. Those describe current behaviour, and they stay accurate after the rename. The two spellings `playerActions` and `playerAction` in the attack checks are fields, not locals. I'm not touching them in this change, but they probably deserve a separate look.

The main risk with a rename like this is missing an occurrence. `collid[i]` is used in every branch, in the nested StartCoroutine call that fetches the spider's material, and in the unconditional Debug.Log at the bottom of the loop body. Every use has to move together, or the file won't compile. A compile error at least makes any miss obvious rather than silent. Both names are method-local, so no other script can reference them. I also need to check that `colliders` and `droneMeshes` don't shadow an existing field on SwordHit, which would quietly change what the code reads. The same check applies to `hit` in BodyPosition.

Nothing else needs to change alongside this. There are no serialized fields involved, so inspector references and prefabs are unaffected. The layer numbers, the mask, the OverlapBox half extents from bounds.extents and the order of effects all remain as they are.

For verification, compiling cleanly is the first gate. Beyond that, a play-mode check should pin down that behaviour is unchanged. Swinging at a spider should still play its particles, fade it, disable its collider and raise the enemy count exactly once. Hitting a drone should still hide its four meshes and count it once. Hitting a target should still log the name and play the spark. BodyPosition should still record the same rest height when its downward ray hits the ground, and zero when the ray misses.